The helper that builds the "cannot check if file object / folder / file exists" failure message spreads its format string over three throwaway locals, text1, text2 and text. The message should be assembled in a single readable, well-named expression, with exactly the same wording and arguments as today.

Right now the method picks one of three Verbose constants. A null directory picks CAN_NOT_CHECK_IF_FILE_OBJECT_EXISTS_0, true picks the folder variant and false picks the file variant. The choice goes into text1, "\n{1}" goes into text2, and the two are concatenated into text before being passed to HOpFailedExceptionCreator.Create together with HPath.GetFullPathIfPossible(path) and error.Message. The intermediates add nothing, and their names hide that the value is a format string.

I'll fold the conditional and the "\n{1}" suffix into one local, messageFmt, and pass it to Create unchanged. The parentheses around the conditional matter. Without them, + binds tighter than ?:, so the suffix would attach only to the last branch. The existing comment already describes the selection, so it stays. A test should cover all three values of directory and confirm that each message starts with the matching constant, ends with the error text on a new line, and includes the resolved path.